TextRange is a partial class whose core members exist in two copies, and today the wrong copy is the one that gets compiled. NodeType, Text, CharacterFormat, the WordDocument constructor and ApplyCharacterFormat come from the copy that keeps its format in m_charFormat. Meanwhile the copy that reads Text as a slice of the owner paragraph's text, and that the c_-named members (Init, EndRange, serialization) build on, is switched off. Those members should come from that copy instead, so a range's text and character format agree with the rest of the kept code.

In this copy, NodeType, Text, CharacterFormat, the TextRange(WordDocument) constructor and ApplyCharacterFormat all sit inside #if WORD_DUPLICATE, so they never compile. Their comments say the other copy (048/049) is the one kept. That other copy serves CharacterFormat from m_charFormat, and it builds the format with SetOwner and copies it with Clone. But the members that the same file marks as kept "under its c_ name" are Init, EndRange and SerializeProperties. Those probably work on c_LF2 and c_DCX, not on m_charFormat. So the live public surface and the live internals probably disagree about where the format and the text are stored. A format applied through the public API may then not be the one serialized or laid out.

My plan is to flip the guards. I take WORD_DUPLICATE off these five members here and put it around their counterparts in the other file, with the comment now pointing at 049 as the kept copy. I also guard _FixTextBackup and TextLength there. This copy uses c_LF2 but has no declaration for it, so I declare the field here. I'm not simply deleting one copy. The whole class is kept in copies toggled by this symbol, and guarding matches how every other duplicate is handled.

Edge cases: c_LF2 must be declared only once across all TextRange partials, and that still needs checking. m_charFormat and any callers of the now-guarded TextLength or _FixTextBackup need a look, because they may have no definition once those members drop out. The old CharacterFormat setter was internal; I should confirm the accessibility here is what callers expect. A test should build without WORD_DUPLICATE defined, with no duplicate-member errors. It should check that NodeType is TextRange and that a new range has a non-null CharacterFormat owned by it. ApplyCharacterFormat(null) should leave the format unchanged, while a non-null argument should replace it with a copy made through c_PR3. Finally, Text on an attached range should match the owner paragraph's text from c_DCX.